A customer control in a template whose labelposition is "hidden" still appears on the page. The hidden setting is read but has no effect on whether the control is shown. The control should stay invisible when the template asks for that, as it does for its button.

In TemplateCustomer's template loading, the labelposition value is read and a "hidden" value leaves DisplayButton false. Then, at the end of the try block, the code sets this.Visible = true unconditionally. The comment there admits this overrides whatever was decided above. So a hidden customer control is always made visible. The fix is to drop that trailing assignment and let the earlier labelposition handling decide Visible. Forcing Visible back on cannot coexist with honouring "hidden". I still need to check that the branches for the other label positions set Visible themselves, or that the default is visible. Otherwise visible controls could start vanishing.

The test should load a minimal customer element with a name and labelposition "hidden" into a TemplateCustomer on a TemplatePage built with a null argument. It should then assert that Visible is false. That pins down that nothing later in loading turns it back on.